The cookie results screen uses event IDs as pixel distances. The overshoot in its drop-in and drop-out animations subtracts `ResultsScreenToCookieScreen` from a Y position, and the "+10000" coin score labels are shifted up by `LevelSelectToLevelLoad`. If anyone renumbers those events, the panel and labels will quietly move. Layout offsets should be plain pixel values. Events should be triggered by their named IDs rather than bare numbers. The screen should look exactly as it does today.

In the cookie screen's fall-in animation, the background drops to a point 50 below its rest position. The 950 ms waypoint then eases back to `(540 + bgTexture.Height / 2) - ResultsScreenToCookieScreen`. The reverse animation uses the same expression at its 750 ms waypoint. Each `coin_scores[i]` rectangle has its Y set to `widget_sizes[i].Y - LevelSelectToLevelLoad`. These are event identifiers, not layout measurements. My guess is that literal numbers were swapped for constants that happened to share the same value. The animation only works because of that match.

I'll write the pixel offsets as plain numbers: 15 for the bounce and 10 for the label nudge. To keep the visuals the same, those numbers have to equal what `ResultsScreenToCookieScreen` and `LevelSelectToLevelLoad` hold now. They probably do, but I'll check the definitions before I rely on it. I thought about adding named layout constants instead. Each offset only appears once or twice, right next to the other literal coordinates in these waypoints (540, 50), so plain numbers match the surrounding style.

Other places have the opposite problem, with magic numbers where event names belong. The logo drop-in sound, `AudioBackgroundOnEvent`, triggers on `1`, and the `logoIn` timer that fires the sound uses `MainMenuIn`. They should share the same name. The falling door's return movement triggers on `9` and should use `LevelSelectToZoneSelect`. I need to confirm those constants currently equal 1 and 9, or the triggers will change. The redundant `(int)` casts on literal rectangle values in the copyright and credits text can go at the same time.

A test should check that the cookie panel's waypoints and the coin label rectangles keep their current coordinates. It should also check that the logo sound still plays when the main menu comes in, and that the door still drops when returning to zone select.